When the labels panel (EtiquettesEditControl) is opened from a supplier purchase order (type Commande), ticking the option that restricts label formats to the ones in the selection does not give the expected result. The panel should offer only the label format of the models on the order's lines that still have quantity left to receive, as it already does for supplier order receipts. Users printing labels ahead of delivery need the right format preselected and limited, and the quantity to print should be the remaining quantity: ordered minus delivered minus cancelled.

The labels code computes a per-movement quantity expression in a switch on MetierMvt.TypeRealMvt. ENTREE_CDE_FOURNISSEUR uses SDIV((detcde.qt_cde - detcde.qt_liv - detcde.qt_ann), detcde.metriqueqte), which is the quantity still to receive on a supplier order line. Commande has no case there, so it probably falls into another branch or a default. That likely breaks or empties the query that lists the formats of the selected rows. Once that query fails, the restricted format field (avRechFileTypeEtiToPrint) never gets the no_etiquette list of the order's models.

A bon de commande fournisseur reads the same detcde/ligcde/entcde tables as the receipt flow, so it should use the same expression. I'll add Commande as a fall-through next to ENTREE_CDE_FOURNISSEUR. A separate expression would only copy the same formula. I still need to check the other switches in the labels code to see whether Commande is handled in the joins and the table selection for detcde. If it is not, it needs the same treatment there.

For the test, I'll add a Fact that builds a minimal chain: a modele with a no_etiquette format, then critmod, article in the test magasin, entcde with code_ent 71, ligcde, and detcde with qt_cde 5 and qt_liv 2. The line then still has quantity to receive. The test opens a VForm and calls OpenIntegratedToolbox with an EtiquettesEditControl initialised for TypeRealMvt.Commande and the entcde number. It ticks vCheckBoxRestrictToEtq and waits until the format field is enabled. Then it asserts that GetSQLAddCondition() is exactly "AND TypeEtiquette = '0' AND no_etiquette IN (format)". That pins down both the restriction and the single format coming from the model.

On edge cases: a line that is fully received or cancelled gives a zero remaining quantity. It probably should not contribute a format, but this test only covers the positive case. The test must clean up in a finally block, deleting every row keyed on the same number in child-first order: detcde, ligcde, entcde, article, critmod, modele. The ids come from Numero() + 10 so they do not collide with other tests in the class.